The bit-list display property builds its text in a local named `val`, and the type-name helper reuses the same vague name. That makes both easy to misread next to the `_currentValue` and `CurrentValue` names. Give these locals names that say what they hold, and keep behaviour unchanged.

The property returns "Нет значения" when `_currentValue` is null. Otherwise it walks the first `_bitsAmount` entries of `ListOfBits`. For each bit that is enabled and has a non-null `CurrentValue`, it appends "1" or "0", then " - " and the description when the description is not empty, and a line break unless the index is the last one. The local `val` holds a `StringBuilder`. In the `GetString` extension, a local also called `val` holds the type name before the last four characters are trimmed off. Calling a builder "val" hides what it is, and it sits next to several value-named members.

I'm only renaming: `builder` here and `typeName` in `GetString`. The logic stays exactly as it is. That includes the no-op `Append("")` and the line-break check, which compares against `_bitsAmount - 1` rather than the last appended bit. Any existing test should pass unchanged. A useful one pins the output for a mix of enabled and disabled bits, with and without descriptions.